The net ITC row "(C) Net ITC Available (A) - (B)" in the GST 3B eligible ITC table is built in a roundabout way: a throwaway copy of (A), a negated (B), then a third sum. The logic should read as one plain "A minus B" computation, with the same output.

Today oC starts as a SumRow of oA alone. A separate oMinusB is made as a SumRow of oB with sign -1. Then oC is overwritten with a sum of itself and oMinusB, reusing oC.Details as the label. The result is (A) − (B), but it takes three statements, two of them temporary, and reassigns a variable that already holds an intermediate value. That makes the intent hard to see.

I plan to build oC in a single SumRow call with sign 1 over oA and an inline SumRow(string.Empty, -1, oB). The label is passed directly instead of read back from the intermediate. This should give the same row, provided SumRow applies its sign to every input the same way in both forms, which is probably true since both forms rely on it. The list order and the other rows stay as they are. A test should check that the (C) row's tax columns equal (A) minus (B) for non-zero inputs in both, and that its Details text is unchanged.